Several small bugs in the 3D Sudoku puzzle file handling need fixing. A file whose extension is in upper or mixed case, such as "S3D", is not recognised and falls back to the default format. Loading can leave the stream reader open, notably when a load fails early with an error. When saving, a blank comment or level is only replaced by its default when the author is blank, so puzzles get wrong "#C" and "#L" lines. Loads and saves should behave the same whatever the extension's case and whichever fields are filled in.

The extension parsing in Sudoku3DPuzzle takes the last dot-separated token, trims it and switches on it. The switch matches lower-case labels such as "s3d", so "S3D" misses and falls to the default. I plan to lower-case the token before the switch and drop the comment that describes the case-sensitive behaviour. The open-file dialog code in the main form does its own switch on the extension in the same way. It needs the same lower-casing, or the dialog and the puzzle class will disagree about which format a file is.

On the readers: the first loader reaches the nine-slice check without disposing oSR, so the reader should be disposed right after the read loop. Both later loaders build an error message and return false without disposing. Only the else branch disposes. I will add a dispose before each early return so every exit closes the file. A using block would be neater, and the custom-groups reader elsewhere is moving to one. Here, though, the code is spread across long methods, so explicit disposal at each exit is the smaller change. I still need to check that no path disposes twice and that nothing reads after a dispose.

In the save routine, the "#C" and "#L" defaults both test sAuthor. That looks like a copy-paste slip. Each should test its own field, sComment and sLevel, and the comment defending the author check goes. Tests should cover: loading with ".S3D" and mixed-case extensions; a failed load followed by opening the same file again; and saving with every mix of blank and non-blank author, comment and level, checking that the "#C" and "#L" lines get "Puzzle created in Super Sudoku." or "Unrated" exactly when their own field is blank.